A user who exists only in the shared shop user store can log in to the forum, but no forum user row exists for them, so the forum's user area doesn't work for them. Likewise, a password changed on the shop site isn't reflected in the forum's row, so the forum's old-password check rejects the current password. Login should bring the forum row into line with the shared store.

Login today authenticates against the shared store, sets SiteContext.Current.User to suser and saves it to a cookie. It never touches the forum's own user table. A shop-made user therefore has no forum row. A forum row whose password was changed on the shop site keeps the old encrypted value, so ChangePassword rejects the password the member just logged in with. Syncing on login seems the right place, because that is the one moment I hold a verified plain password. Right after saving the cookie, I look up Users.GetUser by name. If UserID is 0, I create the row the way Register does: encrypted password, HtmlEncoded email, empty sex, sign and head file, LoginCount 1, then SysConfigs.RemoveCache. If the row exists and its stored password differs from Formatter.Encrypt of the typed one, I update it and clear the user cache.

Register also has to refuse names and e-mails already in the shared store. Otherwise it would throw DuplicateUsername or DuplicateEmailAddress only after the forum row was written. ForgotPassword needs ClearUserCache after its update, or a cached user keeps the old password. Tests should cover several cases. A shop user logs in and reaches ControlPanel. A password changed on the shop side works in the forum's ChangePassword after the next login. Registering with a shop-taken name or e-mail leaves no forum row.